Some local variable names in the fragment code mislead the reader. In the routine that resets text colours, the loop variable is called `view`, which reads like the fragment's own root view rather than one child of the group. The names should say what they hold, with no change in behaviour.

SetDefaultTextColor walks the children of the given group. A child that is a TextView gets the grey Argb(255, 101, 101, 101). A child that is a ViewGroup is handled by recursing into it. Afterwards the unread counter on its badge is set back to white. The loop variable is named `view`. The fragment code elsewhere uses `view` for the fragment's root view (for example `view.FindViewById`). That root `view` is probably a field, and it still needs a look to confirm whether the local shadows it. Either way, a reader can easily mistake the loop element for the whole layout. Renaming it to `child` states what it is and removes any shadowing. Qualifying the other one with `this.` would only hide the confusion.

This is purely a rename. The TextView check still comes before the ViewGroup check, the recursion is unchanged and the colour values are the same. The same cleanup applies in the other fragment. There, `list` becomes `units` for the coin and note units returned by getMoneyDivide, and `hartPunten` becomes `money` for the envelope text passed to MoneyAnimation. A test only needs to show the same result as before: nested TextViews turn grey and the badge counter stays white.